The transaction summary in the analysis report builds its own branch and date-range query and binds its own parameters, repeating logic the sale report already has. It should filter by branch and time range through that same shared path, so both reports stay consistent.

Today GetTransactionSummary sets source.CommandText to a hand-written select on sale_flow, filtering on branch_no and an oper_date range with @start and @expire. It adds the three parameters itself and then groups the rows by day. SaleReport already has a private Range condition and a private Query helper that bind @branch_no, @start and @expire. So the same filter and the same parameter binding exist twice, and any change to the range rule has to be made in both places. Rather than copying the helper into this class, I'll make Range and Query internal on SaleReport and call them from here.

Range refers to the alias f, so the select has to alias sale_flow as f and qualify flow_no, oper_date and amount. Barcode and sup_no are left null, and I should check that Query adds nothing for them when they are null. The bounds stay inclusive on both ends. A test should check that the per-day ticket counts and amounts for a branch and date range come out the same as before.